IsViscousDamperRing gives wrong answers for models that have more than one damper. It stops at the first damper it looks at, so a ring that belongs to a later viscous damper is never recognised. Every damper in the model should be considered, so that any viscous damper's ring counts as a viscous damper ring.

Right now the loop returns on the first damper it reaches. If that damper has no ring or casing, has no DamperStiffness between ring and casing, or its stiffness Type isn't DamperStiffnessType.Viscous, it returns false. Otherwise it returns whether inertia.Oid equals that damper's ring Oid. In every case the later dampers never get checked, which the doc comment openly admits. So a model whose second damper is viscous and owns the queried ring gets false.

I'll turn each early false into a continue and return true only on a ring Oid match. If nothing matches, control falls through to whatever the method returns after the loops, which is presumably false; that still needs a look. I'll rewrite the summary comment to match. Tests should cover a match on a later damper, an incomplete or non-viscous first damper followed by a valid viscous one, and a model where no damper matches.